Several scripts carry redundant code: throwaway local aliases, arrays allocated and then immediately overwritten, and unnecessary casts. The cleanup should leave rope positioning, star path generation and slingshot placement behaving exactly as before, while making the code easier to read and quieter under static analysis.

In the basket mini-game rope code, after computing distToMidPointWithCircleRadius and raising its y by 20, I copy it into a local c and then seed leftC and rightC from c in both branches of the basketBall x check. Since Vector3 is a struct, c is just another copy with no purpose, so I can initialise leftC and rightC straight from distToMidPointWithCircleRadius. The offsets to x and z and the SetPosition calls stay the same. Because each assignment still copies the struct, mutating leftC cannot leak into rightC.

The same sweep touches other scripts: an "as GameObject" after Instantiate of rankingListElement, a new Vector3[2] that GenerateRandomPath overwrites, a Vector2 detour before that call, and casts on the slingshot position. For the Vector2 detour I need to confirm GenerateRandomPath takes a Vector3, or that dropping z is irrelevant there; a quick play-through should show ropes and star paths unchanged.